The TCP client class for the VX system has a couple of readability problems. The backing field for the connection-state event is misspelled "Chonged", and that typo runs through the event's add and remove accessors and the place where the event is raised. Separately, the response-matching code stores a transaction-lookup result in a throwaway variable that only feeds the next if statement. Both make the code harder to read and search. The names should be fixed and the redundant temporary dropped, with no change to behaviour, public API or threading semantics.

The class keeps its connection-state subscribers in a private EventHandler field named m_connectionStateChonged. The event's add and remove accessors read it and swap it with Interlocked.CompareExchange in a retry loop, so subscription stays lock-free. The method that stops m_autopingTimer raises the event by null-checking the field and invoking it with EventArgs.Empty. All of these places use the misspelled name, and anyone searching for "Changed" will not find the field. The fix is to rename it to m_connectionStateChanged everywhere it appears. It is private, so the public event name and the subscription behaviour stay as they are. Every use has to change together or the class will not compile, which is why I want the compiler to confirm I have caught them all.

In the response-handling path, inside lock (m_transactions) and the bypassTrxIds/transactionId condition, the code stores m_transactions.ContainsKey(transactionId) in a local named result and then tests it right away. I'll fold the call into the if condition. The lookup still runs under the same lock and nothing else reads result, so the outcome is identical. The explanatory comment about associated transaction IDs stays above the if. I'm not touching the lock-without-braces form or the existing raise pattern. Changing those would be a separate behavioural decision, not a cleanup.

Other files in the namespace are getting similar renames of local names like resamp2 and offHook, so this fits a broader tidy-up. No test should need new assertions, but existing coverage ought to pass unchanged. That means subscribing to and unsubscribing from the connection-state event, checking that a state change invokes the handler once with the client as sender, and checking that a response with a known transaction ID is still matched while a fire-and-forget transaction takes its own branch.